Call sites of the local asset manager's loaders and of ChangeAnimation still cast the results by hand, for example with "as RuntimeAnimatorController" or "as GameObject". These casts are redundant and clutter the code. The code should assign the returned values directly, so that the real return types are visible and checked at compile time.

In UniqueEquipShowWin, the handler that closes the window sets the show hero's runtimeAnimatorController twice from ChangeAnimation. The first call uses "Weapon_1"/"Idle_1" and the second uses "NoneShow"/"Victory_1". Both results are passed through "as RuntimeAnimatorController". That cast only makes sense if ChangeAnimation returns something looser, such as Object. With a typed return, the cast does nothing, and if a bad type ever came back it would turn into a silent null assignment instead of an error. So I drop the casts and assign directly. If ChangeAnimation still returns a looser type, the compiler will reject this, and that is the check I want.

The same pattern exists across the project. GameObject.Instantiate on Load_UIPrefab, Load_SceneDoor, Load_Actor and Load_Map results carries "as GameObject". Another ChangeAnimation call uses an explicit (RuntimeAnimatorController) cast. These should all be cleaned up together. I still need to check that every loader's return type is one Instantiate can infer as GameObject. Behaviour should not change. A compile across all callers, plus one run of the equip-show close flow to confirm the Victory animation still plays, covers it.